When a contact message can't reach the server (the request fails outright instead of returning a failure result), nothing tells the user it wasn't sent. This happens on both the contact page and the contact form embedded in CMS pages. Users should see the usual "your message has not been sent" error dialog in that case too, so they know to try again.

In the contact service, the `Contact` handler is an `async void` that awaits `_contactModel.SendMessage(contactViewModel)`. It branches only on the boolean result: "Sent" on true, the "YourMessageHasNotBeenSent" error dialog on false. If `SendMessage` throws, for example on a failed HTTP request, the exception escapes an `async void` method. No dialog appears, and the exception probably surfaces as an unhandled error rather than as feedback to the user. The page's `SubmitContact` has the same gap, and it needs the same treatment alongside this.

I'll wrap the await and both branches in a try/catch. The catch shows the same error dialog as the false branch, so a thrown failure and a reported failure look identical to the user. Catching inside the handler is the right place, because nothing can observe an exception from `async void`. Changing `SendMessage` to swallow errors would hide them from other callers. The test should make `api/Contact/SendMessage` fail, submit from `/Contact` and from the CMS twin on `/Page/Nosotros`, and assert that the "not sent" text appears both times.